The mass totals stop partway when an order item has no planned quantity or has its Measured flag left empty. Accessing the null column throws, and the net and gross sums come back holding only the rows before that item. Such rows should count: a missing planned quantity as zero and a missing Measured flag as not measured. Separately, the lookup of the last stock id leaves the connection open if the scalar query throws. It should close the connection whenever it opened it, so failures do not leak connections.

The summing loop walks the current rows from Select() and, when NetMass is present, checks row.Measured. If that is true, it adds NetMass as-is. Otherwise it multiplies NetMass by row.PlannedQuantity. The gross branch does the same with BrtMass. On a typed DataRow, reading a null column through the property throws. The surrounding try then ends the loop, and netMass and brtMass keep only partial sums. The existing comment describes that behaviour as intended for real exceptions, but a null in an optional column is ordinary data, not an error.

I guard each read with the generated null checks, IsMeasuredNull() and IsPlannedQuantityNull(). A null Measured falls into the per-unit branch, and a null PlannedQuantity multiplies as 0, so the row adds nothing. I update the comment above the try to state this. I considered filtering such rows out, or defaulting the columns in the schema. Inline checks keep the change local, and they leave the fallback that uses net mass as gross mass untouched.

For the stock id, ExecuteScalar sits between opening and closing the connection. If it throws, the close is skipped. I wrap the call and the int check in try/finally, so the connection closes only when this method opened it. That matches the existing opened flag.

Tests should cover a row with a null PlannedQuantity and a non-null NetMass, which should add zero and let later rows still be summed. They should also cover a null Measured, which should behave as not measured. Finally, a failing scalar query should leave a connection it opened closed.